The dark-themed check box and radio button can't show an outline around the whole control. On the new flat-styled forms they look unframed next to bordered buttons and tab pages. An optional full-control frame is wanted; existing forms should look unchanged by default.

Today OnPaint stores e.Graphics, draws the box and then draws the text at x=19, vertically centred on y=11. Nothing is drawn at the control's own bounds, so it has no outer frame. I'll add a public bool property, off by default, so every existing instance paints exactly as before. When it is on, OnPaint draws a rectangle at the very end, after the text. I'll reuse the existing outerBorderPen rather than make a new pen, so the frame matches the box's own border colour. I could wrap the control in a bordered panel instead, but that adds nesting and draws the border in a colour the dark palette doesn't choose.

The rectangle runs from 0,0 with size Width-1 by Height-1. DrawRectangle with a thin pen covers one extra pixel each way, so this keeps the right and bottom edges inside the client area. That assumes outerBorderPen is one pixel wide, which I still need to confirm. The radio button gets the same property and drawing, and forms that want the frame turn it on. A test should check that the default paints no edge pixels, that turning it on paints the outermost row and column, and that the text position doesn't move.